The cash ledger form (FrmKasaDefteri) forgets how the user arranged its grid. Column widths and hidden columns go back to the defaults every time the form is reopened. Users want their layout kept from one session to the next so they don't have to rearrange it each time.

Today FrmKasaDefteri builds GridViewKasaDefter fresh each time it opens, and probably nothing keeps the user's changes when the form closes. So a widened column or a hidden column only lasts for that instance of the form. The fix is to save the grid view's layout when the form closes and restore it when the form loads. The places where the layout is stored and read back still need a look, and so does the question of whether a similar helper already exists for other grids in the project. Restoring has to run after the columns exist, or the saved widths and visibility won't apply.

The test should cover the full round trip. It opens the form, sets the width of column 1 to 173, hides column 2, closes the form, opens a new instance, and checks both values. The width check looks the column up by FieldName, so it stays correct even if restoring reorders the columns. The Finally block calls Ekran.Kapat so the screen is cleaned up even if an assertion fails.